Autofit row heights for wrapped and rich text come out wrong in some setups. The code only skips the 0.96 scaling when exact metrics are switched on for printing, but it should skip it whenever the printing support is enabled. Inserting rows above a frozen pane should also keep the pane boundary pointing at the same frozen content. These two fixes matter because row heights and frozen panes are visible in rendered and exported workbooks.

In both GetRichTextHeight and GetTextHeight, the factor is 1 only when this.Book.Printing is non-null and UseExactMetrics is true; otherwise 0.96. The comment says measured heights are divided by 0.96 unless exact metrics are in use. I want that choice to follow Printing.IsEnabled, so any book with printing enabled gets unscaled heights. I will keep the null check on Printing, because a book without printing support must still fall back to 0.96. The comment talks about "exact metrics", so it probably needs rewording to match the new condition. The padding (a third of one line's height) and the CR stripping stay as they are. A test should autofit a wrapped cell and a rich-text cell with printing enabled but exact metrics off. It should assert the unscaled height, and also cover the null-printing case.

In the row-insert path, the pane shift now reads and bumps view.Pane.SplitRow. I am changing it to use FrozenColumns in both the comparison and the increment. The FreezeOffset.X check that follows is left unchanged. I am uneasy about this: the comment speaks of rows staying frozen, yet the name suggests a column count. Before settling it, I need to check what FrozenColumns actually holds on this pane type. If it really counts columns, a row insert should not touch it. A test must pin this down by freezing rows, inserting above and below the boundary, and checking which pane fields move.